Calls to the string accessors on `NorreRa.XmlParam.a` and `NorreRa.XmlParam.StringPool` are each wrapped in a `(String)` cast, in the undo-info class, the file/folder checker, `AbXmlParam`, `PropCopyCat`, `AbComConst` and other places. The accessors are meant to return strings, so the casts add noise and hide what the accessors return. I want the call sites to use the accessor results directly. Every constant, message, log line and version comparison must keep its current value and behaviour, and the code must still compile cleanly.

Right now every field initializer and call site that reads from `NorreRa.XmlParam.a` goes through an explicit `(String)` cast. That covers `STRING_UNDO_INFO_SEPARATOR`, the `STRING_UNDO_*` keys, `STRING_MSG_P1`, `sCurrentVersion` from `a.fm()`, and the exception and log texts from `a.hv()`, `a.hw()` and `a.gf()`. Reads from the `StringPool.ReadTextAt...` methods are cast the same way. None of these casts changes a value. If the accessor already returns `String`, the cast is a no-op. If it returns `object`, the cast is the only thing holding the types together. So the first step is to confirm each accessor's declared return type is `String`. Any that is not needs to be made so before the casts go.

The cast also hides the real type at the call site, and that is a reason to remove it. Without the cast, the compiler checks each assignment to a `String` field against the accessor's declared type. A spot that still needs the cast then becomes a build error instead of a silent runtime cast. Not every site gives that check, though. `STRING_MSG_P1 + a.hv()` would compile even if `hv()` returned `object`, because string concatenation accepts any operand. So I cannot rely only on the compiler there. The declared types themselves need the look.

There are other ways to do this, such as wrapping the accessors in a typed helper or caching the values in a static class. Both would change where and when the values are read, and I have no reason for that. The undo-info constructor depends on order. `sCurrentVersion` must be set before `ArraySetUp`, which copies it into the version attribute entry. `PropCopyCat` assigns `STRING_XML_PARM_FORMAT_VERSION` before a later copy into `sCurrentVersion`. Dropping the cast in place keeps every read where it is and in the same order, so static initialization and constructor order stay unchanged.

A few edge cases need care. The `STRING_UNDO_*` values are used as `Hashtable` keys in `ArraySetUp`, so they must stay distinct or the constructor throws on a duplicate `Add`. This change does not touch the values, so that holds. In `AbXmlParam`, `sVersion.Equals(a.fm())` currently binds to the `Equals(String)` overload. It keeps that binding only if `fm()` is typed `String`. If `fm()` were `object`, it would bind to `Equals(object)`, which gives the same result for strings. Both `NtLogOut` and `PropLocalize.propMessage.getString` take these results as arguments, and their parameter types still need checking so overload resolution does not move. In `AbComConst`, two fields read the same `ReadTextAt8178Len6()` call. That stays as it is, and I leave the values alone.

The same edit applies in every file that uses these accessors. That includes the file/folder confirmation class, with `hc`, `hd`, `he`, `hf`, `ge`, `gf` and `hg`, as well as `AbXmlParam`, `PropCopyCat` and `AbComConst`. Probably other callers exist too, so I will search the project for `(String)NorreRa.XmlParam.` and `(String) NorreRa.XmlParam.`, with and without a space. That way none are left behind. I will not touch unrelated casts such as `(String)hElementData[STRING_ATTR_VER]`. That one reads from a `Hashtable` and still needs the cast.

A test should show that behaviour is unchanged. Constructing `XmlParamUndoInfo` must not throw, which confirms the keys are still unique. Its root element name must equal the separator value, and its version entry must equal `a.fm()`. The file-path method should still set `sFilePath`, return true, and write its entry and exit log lines at level 1. The `AbXmlParam` version rewrite should still replace only an entry equal to `a.fm()`. The file/folder checker should still reject an empty path, a path ending in a separator, an existing folder and a missing parent directory, with the same messages as before.